The role-management page has unclear local names that hide what the code does. In both role-loading methods, a list is created and then immediately overwritten by the query result. A flag named isTrue marks whether the first role has already been ticked and selected. The add-role handler names its dialog addOut, which reads like a leftover from another window. This is a readability cleanup. It should not change behaviour: the first role is still ticked and selected, its rights are still loaded, and the add-role dialog still opens modally.

Two methods here rebuild the role tree: one loads every role through RB.GetRoleList, the other loads roles by type through RB.GetRoleTypeList(isType). Both clear rootRole.children first. Each then creates an empty List<Role> that is thrown away on the next line, when the query result replaces it. While walking the roles, a boolean isTrue ensures that only the first item has IsChecked set, becomes selectRole, and gets its rights loaded through GetRoleRight. The name isTrue says nothing about that purpose. In btn_addRole_Click, the UserRoleAddWindow is held in a variable called addOut, which suggests an outbound or stock-out window rather than an add-role dialog.

I will declare lstRole directly from the query and rename the flag to roleChecked in both methods. The related page that filters roles by store uses a flag named first for the same job, and I am renaming that one to roleChecked as well. Using one name for one concept across these pages makes the pattern recognisable. I considered pulling the duplicated loop into a shared helper, since the two methods differ only in which query they call. I am not doing that here, because it would change structure and belongs in a separate change.

Control flow is untouched. The Count > 0 guard, the single-selection logic and the GetRoleRight call all stay where they are. Dropping the throwaway list makes no difference at runtime, because it was overwritten straight away. If either query ever returned null, it would probably fail at lstRole.Count just as before. A quick manual check should confirm three things: the first role is still ticked, its rights still show after either load path, and the add-role dialog still opens.